When opening or activating a petty cash box fails partway, the method still returns the box's ID, so callers think it succeeded. The failure message is also discarded. Callers need a zero result on failure, and the error text needs to be kept so they can show the user why it failed.

There are two methods here: one that opens the petty cash box and activarcaja. Both run inside a transaction. When an exception is caught they set valInsert to 0 and then call objAd.AbortTransaction(), but they still return IdCajaChica. That ID may already hold a value from earlier in the method, so a failed, rolled-back operation can look like a success to the caller. The exception message is also thrown away. _MensajeErrorTransaction is probably exposed to callers for this purpose elsewhere, but the catch blocks never set it.

The smallest fix is to return IdCajaChica only when valInsert is nonzero and 0 otherwise, and to record ", " + exe.Message in the catch. I'm keeping the int return rather than throwing, because callers already expect a numeric result. The leading comma suggests the message is appended to other text, which I should check. A test should force an exception and assert both that the result is 0 and that the message is populated.